Claim follow-up responses report the wrong creator and creation time. Fetching a single follow-up gives the current viewer's id as its creator. The filtered listing stamps every follow-up with the current time and the viewer's id. Users need to see when each follow-up was actually made and by whom.

In this arbitration service, the response for a single fetched follow-up takes CreatedAt from the entity. Its CreatedById, though, comes from _currentUserProvider.GetCurrentUser()?.Id, falling back to Guid.Empty. The loop that builds the filtered follow-up responses is worse: it sets CreatedAt to DateTime.Now and uses the same current-user lookup. So every listing shows the moment of the query and whoever is asking. The fix is to copy CreatedAt and CreatedById straight from the stored entity (entityToFetch, followUp) in both places. Looking up the creator again from the user provider cannot work, because the viewer is usually not the author. UpdatedById stays Guid.Empty; I'm leaving that alone here.

The appeal service has the same pattern and needs the same correction. A test should run the filtered follow-up search and check that each result's CreatedAt matches the database row. Ideally it also checks CreatedById.